The toolkit's scene setup for the map editor builds only a main camera, the tile holder and a bare map canvas. Map editor code that needs the player screen, player screen UI, export and dice cameras, the selection's rotate/pivot overlay, or the camera manager finds nothing in the built scene. Those paths cannot be exercised under the toolkit. The built scene should provide these pieces so the map editor runs there as it does in the real scene.

Right now the map editor part of the scene builder creates one GameObject named "Main Camera" tagged MainCamera, the MapTileHolder, and a MapCanvas with nothing under it. It then registers the map singletons through Manager. Anything that looks up the other tagged cameras (PlayerMapCam, PlayerMapUICam, ExportMapCam, DiceCam) probably gets null. MapObjectTransforms has no instance under the canvas, and CameraManagement is never created. I plan to build all five cameras in one loop over the tags, naming each object after its tag. That gives up the old "Main Camera" name; lookups by tag are unaffected, but any lookup by that name would need a look. Those tags also have to exist in the project's tag list, or setting them will fail.

I keep a reference to the map canvas and hang a MapObjectTransforms node under it. Its rotationObj, rotationGraphicObj, pivotObj and rotationPivotLine fields get RectTransform children built with the same UI helper. CameraManagement is registered before MapManagerUpgrade, because it probably expects the cameras to exist already and the map singletons may query it. Separately, the LoadBar prefab gets registered in the model views, since it is likely loaded on this path too. A test should check that each tag resolves to a Camera, that every MapObjectTransforms field is non-null, and that CameraManagement is present.